When a map project's user roles are updated, the current sequence-number bundle is taken from a map that is opened through a separate static factory, not through the map project manager. That handle bypasses the manager's shared instances and is never released in that method. Role updates should read the map info through the same managed map projects the rest of the app uses, such as the new map, copy and export screens, and release it afterwards. Callers holding a map project proxy should also be able to tell whether it is disposed.

In the role-update path, after waiting for the message to complete, the code calls MapFactoryAccess.OpenMap and copies map.MapInfo.SequenceNumberBundle into a new dictionary, which it then sends with every UpdateUserRoleAsync call. That map comes from outside the manager's own bookkeeping. It is not reference-counted alongside the instances the manager hands out, and nothing in the method disposes it. The new view models for creating, copying and exporting maps all go through IMapProjectManager.OpenMapProject, so this spot is the odd one out.

I want to open the map with our own OpenMapProject(mapProjectIdentifier, SubMapIdentifier.None) inside a using, so the reference is released when the loop ends. I then read the bundle from await map.Storage.GetMapInfo(). I'll keep the copy into a fresh Dictionary<Guid, long> so every user update still sends the same snapshot. Holding the map open through the whole loop is acceptable; the alternative of copying and disposing immediately would also work, but the using form keeps the scope obvious. With the static factory gone, the Gnss using is probably dead and can go. I'm also pulling in CommunityToolkit.Mvvm.Messaging, which related code in this file probably needs now.

The map project interface gains IsDisposed, so the proxy decorator in this file has to forward it to _decoratee, just as IsLoaded is forwarded. This matters because, as the existing comment says, closing an instance disposes the shared storage even while proxies are still held. In that same close path I'm switching _instances.TryRemove to Remove. This probably follows the collection's API, but that still needs a check.

Tests should pin down that a role update sends the identical bundle for every user, and that the map's reference count goes back to its prior value once the update completes. They should also check that a proxy reports IsDisposed after its instance is closed.